When the pipe reader in the transport hits a bad header, or a message handler throws, the read loop stops but the proxy still reports itself connected. After that, sends go to a pipe that no one is reading. Any failure that ends the reader should disconnect, so that the next send connects again.

Right now the read loop catches IOException apart from other errors. Only a closed pipe calls DisconnectFromHost(false). A nonzero first header word makes AnalyzeHeader throw, and that exception, like any exception from the OnMsg handler, reaches the generic catch and just breaks out of the loop. IsHostConnected stays true and _pipe is still assigned, but nothing reads from it. The fix is to merge the two catches into one that disconnects on every failure. The doc comment on AnalyzeHeader needs to say this too.

One edge case: a reader can fail after a reconnect has already put a new pipe in _pipe. Calling DisconnectFromHost unconditionally would tear down the healthy connection. So I disconnect only when _pipe is still the pipe this reader was using. The GUI-side proxy has the same loop, so it probably needs the same treatment. A test should send a nonzero header and then check that IsHostConnected is false.